The JColumnSource tab in the FDJournal objects no longer builds against the current GUI framework. The framework has changed: the localizable-control interface lives in a different namespace, the active-item type for a row collection is named differently, and the localization call it uses no longer matches a valid signature. Row event argument types also probably resolve ambiguously now. I want this tab to compile again and behave exactly as before: it loads its list, shows the row editor tab, localizes to the current culture, and reports itself as the selected item when focused. It matters because the list control and row editor it hosts are being written against the same current framework.

Today the tab control hosts JColumnSourceControl and an on-tab row control, JColumnSourceRowControl_onTab. When loading finishes it sets loaded_, refreshes, and, if focused, raises Rise_OnItemSelect with an ActiveItemArgument built from ActiveItemArgument.ActiveItemType.RowCollectionControl. It localizes itself twice. During list setup it casts to BELLERIA.GUI.Win.Common.IControlLocalizable and passes LocalizeParameters with the culture and two booleans. During row tab setup it uses the same cast and passes four booleans. These references break against the current framework. The enum member is now IRowCollectionControl. IControlLocalizable sits directly in BELLERIA.GUI.Win. LocalizeParameters probably has no culture-plus-two-booleans overload any more.

The fix is to retarget those references, not to redesign anything. I'll switch the enum member to IRowCollectionControl and cast both Localize calls to BELLERIA.GUI.Win.IControlLocalizable. I'll give the list-setup call a third boolean, false. The sibling controls built in the same shape already pass culture plus three booleans, so that is the established form, and false for the new flag keeps the old meaning as closely as I can tell. I should still check what that third flag controls before I settle on it. The four-boolean call in the row tab setup keeps its arguments. Only the cast changes there.

RowEventArgument probably now exists in more than one of the imported namespaces, because the file imports both BELLERIA.GUI.GUIEvents and BELLERIA.GUI.Win.Common. I'll add a using alias pinning it to BELLERIA.GUI.GUIEvents.RowEventArgument. That matches the new on-tab list control and keeps the existing handler signatures untouched. Fully qualifying each use would also work, but it is noisier and inconsistent with the siblings. The handler subscriptions already use the fully qualified RowEventHandler and stay as they are.

A test should first confirm the file compiles. It should then check that opening the tab loads the list and makes the row tab visible after OnEnd_Loading. It should check that a focused tab raises OnItemSelect with the IRowCollectionControl type. It should also check that captions come out in the current UI culture. The other FDJournal controls still need a look for the same stale references.